When a mode or Ethernet settings command fails, the error passed to the completion handler is parsed as if it were a +PSAL response. That prefix does not match these replies, so the reported error is wrong or empty. Each command's failure should report its own device error.

Two command-completion paths call cmdComplete.CallHandler with ParseError(sData[0], "+PSAL: "). Going by the surrounding code, one path handles the mode command and the other the Ethernet command. The "+PSAL: " prefix is probably left over from copying the SAL handler. ParseError probably strips or matches the prefix it is given, so it cannot extract the error from a "+PMODE: " or "+PETHER: " reply. The fix is to pass the prefix that belongs to each command. I am keeping the existing ParseError helper rather than adding special-case parsing. Everything else in these blocks stays the same: the success flag is still derived from bError, and the fallback branches such as the sData.Length > 2 check are untouched.

Other handlers with the same copy-paste slip probably exist elsewhere and still need a look. A test should feed an error reply with each prefix and check that the handler receives the device's error text rather than an unparsed or empty value.